Two local variable names in the image-processing code say the opposite of what the variables hold. In the Otsu threshold search, `minimumIntraClassVariance` keeps the largest between-class value. In the per-tile brightness gain, `median` is actually the tone at the 88th percentile. Readers who trust the names will misread both routines. The names should match what is computed, and behaviour must stay exactly the same.

In the threshold search, the loop computes background·foreground·(mean difference)² for each split. That quantity is Otsu's between-class criterion, and the comment above the loop already says so. The split is kept when this value exceeds the stored one, so the variable holds a running maximum. The name `minimumIntraClassVariance` describes the dual formulation, where the goal is to minimise within-class variance. That formulation is never computed here. I am renaming it to `bestBetweenClassVariance`. I considered rewriting the loop to minimise intra-class variance so the old name would be accurate, but that touches working logic for no benefit. In the tile gain, the while loop advances until the cumulative count reaches 0.88 of the pixels. That is not a median, which would stop at 0.5. It is the bright tone the surrounding comment says is brought to 249. I am calling it `brightTone`.

Both changes are pure renames. The variable is declared and used in only a few lines in each routine, so nothing outside the method is affected. All arithmetic stays as it is: the start values of 0 and 127, the stop at 254, the 0.88 fraction, and the clamp to 1 and 2.5. Existing tests on threshold selection and tile scaling should pass unchanged. A useful check is that a uniform image still yields 127, and that a tile whose 88th-percentile tone is 166 still gets a gain of 1.5.